The gun sway and weapon-rotation code in PlayerScript relies on three fields whose names say nothing. `amount` and `maxamount` scale and clamp the mouse-driven sway, and `def` holds the gun's target local Euler angles, which eases toward the sprint pose, the resting pose or the iron-sight ADS pose. Anyone reading the sway math or the sprint/ADS blending has to trace each field back to find out what it means. Rename these fields so their purpose is clear where they are used. Gameplay behaviour, tuning values and the feel of the sway must not change.

Three fields are involved. `amount` (0.3) multiplies `mouseDelta` to get sway pitch and yaw. `maxamount` (5) clamps pitch to twice its value, roll to its value and yaw to 1.1 times its value. `def` is a `Vector3` that several places write:
- on weapon switch, from `originalGunEulerAngles`
- from the transform's `localEulerAngles` in one path
- each frame, lerped toward the sprint rotation, the original angles or `ironSightADSEulerAngles`

It is later written straight to `gunTransform.localEulerAngles`. In the sway code it is the base the sway, recoil and bob are added to when building `newRotation`. The names "amount" and "def" hide all of this, and "def" reads like "default" even though the value moves every frame.

I'm doing a pure rename rather than restructuring. `amount` becomes `gunSwayAmount`, `maxamount` becomes `maxGunSwayAmount`, and `def` becomes `gunTargetEulerAngles`. The last name fits because the value is the angle set the gun is driven toward, not a fixed default. Wrapping the sway parameters in a struct or splitting the target rotation into its own component would be a larger change with more risk, for no gain in clarity right now.

Because `PlayerScript` is a partial class, the field declarations and their uses are spread across several files. Every reference has to move together:
- the sway computation and the final `Quaternion.Euler` call here
- the sprint/ADS lerps
- the weapon-switch initialisation
- the ammo-refresh path
- the per-frame transform assignment

A compile pass will catch any reference I miss. I still need to search for these names in serialized data or reflection-based lookups. The fields are private and non-serialized, so that is probably not a concern. No values or expressions change. A check should confirm that sway clamping, ADS damping and the sprint pose behave exactly as before, ideally by comparing gun rotation for the same mouse input.